Some local variable names in the animal prop startled state say the opposite of what the values hold. A variable holding the trigger box size is called a center, and a vector that points away from the kicking foot is called "towards". This misleads anyone reading the flee logic. The names should match the values, with behaviour unchanged.

In the setup of AnimalPropStartledState, the code copies boxCollider.size into a Vector3 called center. It shrinks x and y to a random value between minTriggerScale times the axis and the full axis, then writes the result back. Nothing in that block is a center, so I'll rename it to size. In the trigger handling, the vector is transform position minus other position. The existing comment already says it points from the foot to the animal, meaning away from the kick. Yet the variable is named towardsColliderVector. Renaming it awayFromColliderVector makes it agree with the comment and with the heading passed to characterHeading.SetHeading.

These are pure renames of locals, so nothing else in this file or its callers needs to change, and serialised fields are untouched. I'm making the same kind of naming cleanup in two other scripts (CharacterMover, ChaseSlowdownScroll) at the same time, and removing redundant casts in PotionManager. No new test is needed. Any existing behaviour checks should still pass: the trigger box stays randomised in size and the animal still flees away from the kick.